The helper that loads an address record by its ID is named as if it returns a list, but it returns one address. Every loader that fills an Adres property calls it, including the branch, user, fuel-station, company, staff, student, vehicle and driver loaders. Readers keep expecting a collection and have to look up the definition to learn otherwise. The helper should be renamed to say that it fetches a single address by ID. Every call site should use the new name, and behaviour must not change.

Right now each loader in this file reads a row and, sometimes only when isAddress is true, assigns an Adres property by calling GetListAddress with Utility.ToInt32 of the AdresID column. The branch, Kullanici and Akaryakit readers do this. Some calls are unqualified and others go through Business.DataAccess.Get. The helper's signature takes one int and returns a single Model.Adres, so the "List" in the name is simply wrong. That wrong name is the whole problem; no logic needs to change.

I'm renaming the helper to GetAddress, not adding a new method next to the old one and not leaving a forwarding alias. A leftover alias would keep the misleading name around and give callers two equivalent entry points. A plain rename of a private static method is cheap, and the compiler will catch any caller I miss. The definition lives in another file, and callers are spread across several files in the Business namespace, so all of them have to move together. That includes the students, vehicles, drivers, staff and company loaders. I should also check whether more than one private copy of the helper exists, since the qualified and unqualified calls here probably resolve to different classes.

Behaviour has to stay identical. That covers which loaders gate the address on isAddress and which load it unconditionally. It also covers the extra query per row, and whatever Utility.ToInt32 does with a DBNull AdresID. Nothing should need a new test beyond a clean build. If there are existing tests that load these entities with and without the address flag, they should still show Adres filled or left empty exactly as before.